Several colouring-page bugs need fixing, with tests. A quick stroke stops short of where the finger lifted, on the picture, the word and the letter canvases alike. With the spray tool, a touch that lifts during the spray's waiting frame can leave canvases untouchable. Taking a camera shot does not keep the hint tip as it was: it should stay visible if it was visible and stay hidden if it was hidden. After a colour is unlocked by a reward ad, a later interstitial or a sticker's reward ad must not change the colour the child has picked since.

The stroke painters in DrawController, DrawWordController and DrawLetterController fill the gap between the last painted point and the pointer with a loop. It runs while i is below the distance over 3, but every pass reassigns firstPos to a Lerp from the current firstPos with t equal to i divided by the distance divided by 3. That t is tiny, and the start point keeps moving, so each frame's stroke only creeps part of the way toward the finger. The shared Stroke helper hides this: it rests the finger for half a second before release, and its comment admits the strokes trail and catch up. A quick flick with no rest never catches up. I will store the start in startPos and interpolate from it with t = i*3 / distance. That gives evenly spaced points about 3 pixels apart up to just short of the pointer, and firstPos ends near it for the next frame. I prefer this to adding another catch-up pass, because it fixes the spacing itself. The helper's comment changes to say the rest is now only a pause before lifting.

The spray branch in all three controllers returns early while spraytimer is below 0.02f, so painting happens only every other frame. If the finger lifts on a waiting frame, the early return also skips whatever runs on release later in Update. That release code probably re-enables the BoxCollider2D components disabled while a canvas is being drawn on. The result is canvases that no longer take touches. I will let the wait through on the frame where Input.GetMouseButtonUp(0) is true. I am keeping the 0.02f throttle for ordinary frames. Resetting the timer on press would be a broader change and would not cover a lift that lands on a waiting frame anyway.

The camera button hides the page chrome and then restores the toolbox, tool buttons and particles. The tip's visibility does not come out the way it went in. I will read the tip's activeSelf when the handler starts and set that same value when the drawbox is restored. The test should cover both cases: the circle page, where the tip shows, and a second item opened after quitting, where it is hidden.

In UI_lockmanager, each sticker's ad branch sets cChoose but leaves cType at whatever it was before, often "color" from an earlier colour unlock. The reward callback probably branches on cType, so a sticker reward re-applies the old colour reward and resets GetColorNum back to 5. Setting cType to "sticker" in every sticker branch fixes that: sticker5, 7, 12, 16, 19, 25, 29, 34, 35, and any others further down. The test also expects showInterstital("main") to leave the colour alone. Whether the interstitial path needs its own change in ADManager, or whether it consumes the pending reward, still needs a look.

For the tests, a Flick helper presses, moves once and releases, each step followed by a single 0.05-second frame, with no rest. A Letter lookup and a LionPage setup (launch, buy the animal pack, open the lion) make the letter canvas easy to reach. The existing animal-page test is tidied to use them.

The stroke test flicks across each canvas and checks for red near the end point: 340 on the picture and word, 240 on the letter. The spray test presses on each canvas in turn and runs two frames so the lift lands on a waiting frame. After each lift it asserts that every canvas's collider is enabled. The reward test picks colour 7, fires an interstitial, unlocks sticker5 through its lock button, and checks that the colour is still 7 after each step.